The XML serialization methods in the generated SDT classes hold their MemoryStream in a variable called stringWriter, which wrongly suggests a StringWriter. Other classes use names like m, o, sStream or sXMLStream for the same buffer. Readers who see stringWriter may assume the output is built as UTF-16 text, and the mix of names makes the copies hard to compare. The buffer should have one clear name, stream, in every copy of this serialization routine, including both methods in SdtSDT_CAES_CAESInstalacionItem. Behaviour and output must stay exactly the same.

Both ToXml-style methods in this class create an XmlSerializer for this.GetType() with sNameSpace. They write into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false, and bind the empty prefix to sNameSpace. They then seek the buffer back to the start, read it with a StreamReader, close it and return the text. The buffer is named stringWriter, yet it is a MemoryStream. The name misleads anyone reasoning about encoding, because a StringWriter would produce a different encoding in the header than the UTF-8 default that XmlWriter.Create uses on a stream.

I am renaming the buffer only, not switching to a StringWriter to match the name. Switching would change the encoding attribute in the declaration when includeHeader is true and could break consumers that compare or parse that output. Renaming is purely local and cannot change behaviour. I am using stream because the other serialization copies are taking the same name, which keeps them comparable. Where sibling files also carry odd names for the writer, settings or namespaces object, those get aligned too. In this file the writer, ser and sr names are already readable, so I leave them alone. I am also not adding using blocks or disposing the writer and reader. That would be a separate change in resource handling, not naming.

The rename touches every use in both methods: the XmlWriter.Create argument, the Seek, the StreamReader constructor and the Close. No other member here should use that identifier, but I will check the file compiles. A test should serialize an instance with includeHeader set to true and again to false, and assert that the strings are identical to before, including the declaration and the unprefixed default namespace.